When the model is built for a tenant schema rather than "dbo", not every table follows that schema. DectSystem, ScstCertificateInfo and OpenVpnConfiguration are still mapped through a plain table attribute with no schema. They probably stay in the default schema, so a tenant context would query the wrong tables for them. Every entity set except UserAddOnFeatures should land in the requested schema. A context built from that tenant model should still translate all of its 153 sets to SQL, just as the default context does.

The tenant-model test builds the model with CreateModel(new DbModelBuilder(), "tenant"). It then checks only that a VoiceMessage table exists under "tenant", so a stray table in another schema goes unnoticed. The other test, EveryEntitySetTranslatesToSql, reflects over the DbSet properties of CpeCoreContext, asserts there are 153, and checks that each query string starts with "SELECT". It does this only for the default connection-string context. The three entity classes carry [Table("...")] with no schema. They probably get the default schema no matter what schema CreateModel is given, because they do not go through a schema-aware configuration.

I will drop the attribute from those classes. In its place, each gets a generated-style EntityTypeConfiguration map, DectSystemMap, ScstCertificateInfoMap and OpenVpnConfigurationMap. Each map has a parameterless constructor that defaults to "dbo" and a schema constructor that calls ToTable with the given schema. Each also sets the key and its identity column. That matches the pattern the other maps seem to follow, rather than special-casing schema logic elsewhere. CreateModel still needs a look, to make sure it registers these maps with the schema it receives. UserAddOnFeatures is kept out of the all-schemas assertion. I am not changing its mapping here, and whether it should follow the tenant schema is unclear.

For the tests, I will pull the connection string into a constant. I will also pull the reflection-and-translate loop into a helper, EntitySetSql, that asserts every SQL string starts with SELECT and returns the list. The tenant test should then pin down two things. Every store entity set other than UserAddOnFeatures must have schema "tenant". A CpeCoreContext built from the connection string plus model.Compile() must yield 153 translatable sets, since a set missing from the compiled model throws.